When the server adds a buff the hero already has, its row in the battle information panel should count down from the new duration, not from whatever was left of the old one. The name should also show how many are stacked, for example "着火x2". Players need this to see an accurate timer and stack count.

The row timer's Restart copies mSource.mDura and sets mLeft to mDura / 1000.0f, treating BufferSource.mDura as milliseconds. I want the unit settled in one place so a re-added buff's duration reaches the timer correctly. The plan is that BufferSource.mDura holds seconds, so Restart uses it directly and the class comment says seconds. The conversion then probably belongs where the TSM_HERO_ADDBUFF message is read, and that still needs a look. If both sides divided, or neither did, the label would be off by a factor of 1000.

The test adds a buff with stdid 3, id 1 and dura 6000, lets 40 frames pass, then sends the same buff again with dura 3000. The first countdown drops a second in about 31 frames, so after 40 frames it no longer reads 6s. Expecting "3s" therefore shows the second message restarted the timer with its own duration, rather than keeping the old countdown or its remainder. Waiting for the name to become "着火x2" shows the second add is counted on the same row, _Buffer_1, instead of being dropped. A companion test with a single add of 6000 should expect "6s", then "5s" after 31 frames, so the seconds unit is pinned on its own.